When the lobby starts up again, for example when coming back from the bank, on a branch whose lobby settings show the daily dial (as the mobile packages do), the dial should ask the server for today's status and pop up, ready to roll. That behaviour needs a test that pins it down. The red packet test also needs fixing: if the shots never reach the count it waits for, it hangs instead of finishing.

The daily dial is driven by the branch's lobby setting `isShowingDailyDial`. Only the mobile packages turn it on, so the ordinary lobby tests never exercise it. The test I want starts in the lobby, sets that flag as the mobile packages keep it, and restarts the lobby through `GotoLobbySceneSimple`. It then checks, in order, that the client sends `get_login_dial_status`, that the lobby comes back, and that `DailyDialStatus.status` is 0. A `WindowTurntable` must then sit under `UILOBBY.turnTableParent` with its `holder` and `LabelHolder` active, the label meaning the player may roll today. The first dial item should read "1000", which probably comes from the test host's canned reply, so that reply needs a look.

The red packet test taps and runs the player in a loop while `Count("shoot")` is below 10, with no upper bound. If taps stop producing shots, the suite hangs instead of reporting anything. Bullet movement in `BulletControl` is also moving to world-space translation, so this path is being touched anyway. I cap the loop at 40 iterations, still stopping early once 10 shots are counted, because the server's red packet wants 10 shots. A regression then ends the loop and probably surfaces as a failure in the checks that follow, instead of stalling the run.